Reading the printer settings (VatIncl., VatSummary, Platidla, Otvor zas., Format) from the GalteDor device can show a blank value or fail with an error when the device's reply has leading or trailing whitespace. Each setting's value should always be the last visible character of the reply, so the summary message reports the real state. The same fault exists in the other form that reads these settings, and both should behave the same way.

For each setting, the code reads the reply with Functions.GalteDorGetResponse and takes one character with cRs.Trim().Substring(cRs.Length - 1). The start index comes from the untrimmed length but is applied to the trimmed string. If Trim removes exactly one character, the index equals the trimmed length and Substring returns an empty string, so the message shows an empty value. If it removes two or more, the index is past the end and Substring throws ArgumentOutOfRangeException. Only a reply with no surrounding whitespace works. The fix is to take the index from the same trimmed string: cRs.Trim().Substring(cRs.Trim().Length - 1). This keeps each line's form and behaviour and stays close to the current code. Trimming once into cRs first, or taking the last character of the trimmed string directly, would also work, but would change more lines.

The same expression appears five times here: VatIncl., VatSummary, Platidla, Otvor zas. and Format. The other settings form repeats it four times, so every copy needs the same change. An empty or all-whitespace reply still gives an index of -1 and throws; that case still needs a look. A test should feed replies like "1", "1 ", " 1\r\n" and "1  " and check that cVal is "1" each time.